The short report's upward-deflection line ("L/… " with the location) can name the wrong place. If a beam has overhangs, an overhang's upward tip deflection always replaces whatever was found before, even when it is not the governing value, and the location is switched to that overhang. It can also print a limit for a beam that practically does not lift. The line should give the real worst upward ratio and where it occurs.

Today the overhang checks compute udopz by dividing the overhang length (Wspo_l or Wspo_p) by the tip value MG_UG(…, 2). When that value is negative, udopz comes out negative. Math.Min of the running udop_zmax and this negative number always picks udopz. Taking Abs afterwards turns it into a positive ratio that simply overwrites the minimum. pkt_zmax is then set to -1 or -2 without any condition. So a span that lifts more, found earlier, is hidden by the overhang, and the report's location label is wrong. The fix is to take Abs of the ratio first, then the Min. pkt_zmax should move to the overhang only when udop_zmax ends up equal to udopz, which is the same kind of test the span loop probably uses. I prefer this to re-sorting after the fact because it keeps the running-minimum pattern.

The print guard is `udop_zmax < 99999`. That lets through huge ratios from almost-zero upward values, which are not worth reporting. I am tightening it to 10000, so a negligible lift prints no line. The tests should pin down two cases. A single span loaded over part of its length prints no "L/" line under Msgtxt(59). Two spans with a 500 mm right overhang print exactly one such line, ending in span 2, even though the overhang bends down.